The Options tree in the tools panel has no entry for default scheduling options. Users therefore cannot reach the pack's default scheduling page from the tree the way they reach Database source or Import/Export. An entry is wanted under Options, placed after Import/Export and before Version information.

Right now the framework builds the Options tree with Database source, Import/Export, Version information and Licensing. The test that checks toolsTreeOptions asserts exactly that joined text. The pack's main plug-in probably already provides a default scheduling page and the action behind it, but nothing in the tree leads there. I'll add a child node right after the Import/Export node. It takes its label from a new resource string, and its Tag follows the usual sPluginId-prefixed form so the plug-in can route it. For the icon I'll reuse the scheduled-report image through GetImageIndex(pi, ...) rather than adding a new .ico to the general folder. The resource string still needs to exist in every resource file with the text "Default scheduling options".

In the test, I'll update the expected toolsTreeOptions string to include "Default scheduling options" between Import/Export and Version information, which also pins down its position. The existing check that m_alImageNames stays in step with the image list count should still hold when the image is shared. That is worth confirming in GetImageIndex.